The traffic-car AI script uses throwaway names that say nothing about their purpose. There is `aa` for the turn-signal blink counter, and there are `m` and `t` in the despawn distance check. This makes the blinker and respawn logic hard to follow. Give these locals and fields names that describe their role, consistent with the Italian naming already used, and keep the behaviour exactly as it is.

`accendiFreccia` increments the private field `aa` on each call while `levafreccia` is true. It re-invokes itself after 0.3 seconds and turns `luceFreccia` on when the count is odd and off when it is even, so `aa` is really a blink counter. In the despawn check, `m` holds `Player.position.z` and `t` holds `transform.position.z`. `respawna` is set when `m - t` exceeds `minDistCancDiet` or falls below `-minDistCancAvan`. Neither name tells a reader which z is which, and a reversed subtraction would be easy to miss. I'm renaming them `contaLampeggi`, `zGiocatore` and `zAuto` to match the existing Italian vocabulary such as `respawna` and `luceFreccia`. Sibling scripts are getting the same treatment, with names like `xCamera` and `latoCaso`.

This is a pure rename. `aa` is private, so nothing outside the class can reference it, although I should probably still search the project for any reflection or string-based access. The comparisons, the modulo-2 parity and the 0.3 second Invoke delay all stay untouched. The check to run is that blinking alternates as before and that cars still respawn at the same behind and ahead distances.